The test helper that seeds Data.db can only create one item with exactly one type, family and size per call. That is too narrow for the catalogue's view-model tests. They need an item with several sizes, each with its own label. They also need rows in the Constraints table that tie a size's parameters together. The seeded rows should also look like real data: the symbol label should be "Размер", not "Size", and a plain one-size item should carry its size name as its label. Without this, the filtering, size-label and constraint behaviour cannot be tested.

Right now `Symbol(type, description, family, name, partNumber, label)` does everything in one go. It inserts a Types row, an Items row with FamilySymbolLabel "Size" and Preview "p", a Families row, and the FamilySymbols row, then returns the symbol id. The item id never leaves the method, so a test cannot attach a second symbol to the same item. Multi-size items are exactly what the new size and label tests need.

I'll split it. `Item(type, description)` inserts the type and the item and returns the item id. A new `Symbol(itemId, family, name, partNumber, label)` adds one family and one symbol under an existing item. The old signature stays as a convenience overload that builds an item and passes the size name as the label. That drops the separate label argument from the shortcut, so I need to check callers that passed it; probably none do. Keeping the shortcut means the simple filter and selection tests stay one line per row. The FamilySymbolLabel becomes "Размер" to match the Russian data the view model sees. Each symbol still gets its own Families row, which is fine for tests that only compare names. One catch: with the part number optional on both overloads, a call with four string arguments would resolve to the shortcut, so tests that mean the itemId form should pass it as an int.

I'll also add `Constraint(symbolId, first, second, third = default)`. It writes a Constraints row with Parameter1 name and value, Parameter2 name, value and boundaries, and optionally Parameter3. A defaulted third tuple writes nulls into the Parameter3 columns, which suits two-parameter constraints. The tests should pin down that sizes under one item keep their labels, and that constraints read back against the right symbol.